Skill effects that let designers pick a reference army still pick their targets around the releaser, whatever reference type is configured. Target searches should centre on the configured reference army, so range-based effects hit the units designers intend.

In Attach, the code calls SetReferenceArmy with _mReferenceArmyType and then calls GetTargetsEx with ReleaserArmy as the origin. So the reference army it just computed is never used for the search. Any effect whose reference type points at the target, or some other army, still gathers targets around the caster. The same thing happens in two sibling effects: each sets the reference army from sender and args, then searches from ReleaserArmy. The fix is to pass ReferenceArmy as the first argument to GetTargetsEx in all three places.

I'm keeping the SkillEventArgs unchanged, since they still carry releaser and target for context. What I still need to check is whether SetReferenceArmy can leave ReferenceArmy null, for example when the target is missing. If it can, the search would get no origin. A test should set a non-releaser reference type and assert that the chosen targets fall within range of that army, not the caster. It should also confirm that a releaser reference type still gives the same targets as before.